Several names in the code are misleading or cut short, which makes it harder to read. In the screen that shows the current competition, the variable holding the league, cup or continental cup is called "campeao" (champion), but it holds the competition itself, not the winner. The Treinador constructor takes a cut-off "nom" parameter instead of a full name. The same kind of naming needs tidying in a few nearby classes. I want clear, accurate names so the code says what it means. Behaviour and the labels players see must stay exactly the same.

In the UI manager, a local of type Campeonato starts as null. It is filled from atual.CopaContinental, atual.Taça, or one of atual.LigaDivi1/2/3, depending on the campeonatoAtual of the calendar entry at dataPos. It is then used to read Rodada and to build the nomeCamp label from its Nome and the year 2016 plus anos. The variable is named campeao, which means champion, yet nothing in the method deals with a winner. Anyone reading the label code would reasonably think it shows the title holder. Renaming it to campeonato matches its type and what it holds. The Treinador constructor has a similar problem: its first parameter is nom, a truncated form, while the other two parameters are full words.

For Treinador I rename the parameter to nome and assign with this.nome = nome, in the same style the constructor already uses for nacionalidade. The this. prefix is essential. Without it the parameter would be assigned to itself and the field would stay empty, with no compile error to catch it. I leave the third parameter and anoNascimento alone because this task is only about the truncated name. An alternative is to rename the field instead of the parameter, but nome is public and is probably read elsewhere, so changing the field would spread the edit.

For the local I rename every use inside the method. That covers the null declaration, the three competition branches, the inner if/else chain on campAtual, the rodada read and the nomeCamp lines. Each use has to change together, or the method will not compile. Before renaming, I need to check that UIJogoManager has no field or property already called campeonato, because the local would hide it inside this method. The Copa branch assigns campeonato and rodada twice and sets rodadaCamp twice. That repetition is harmless and I keep it as is, since this task is only about names.

The same kind of tidying applies in the other classes. Mensagem's constructor parameters become titulo, rodada and corpo, assigned through this.. A touch-loop temporary becomes posicaoTog. The Infos field sd becomes infos. The Facebook callback HandleUserNamer becomes HandleUserName, and it has to be renamed together with the FB.API call that passes it. Each of these is a private or local rename, apart from the constructor parameter names, which change nothing for positional callers.

A test should pin down that new Treinador("X", "Y", "1990") sets nome, nacionalidade and anoNascimento to those values, which guards against a self-assignment slip. Likewise, Mensagem should keep titulo, rodada and corpo matched to the right arguments. For the UI, the nomeCamp and rodadaCamp text for each of Continental, Copa and Liga with divisions 0, 1 and 2 should match the current output.